In the switch that stores a value into `vector4Values` by `NamedVariableType`, the Vector2, Vector3, Color, Rect and Quaternion cases use the locals `thisValue`, `thisValue2`, `thisValue3`, `thisValue4` and `thisValue5`. The numbered names say nothing about what each local holds, so the cases are hard to read and easy to mix up when editing. The locals should carry names that say what type they hold. Behaviour must not change: the same defaults and the same packing into `vector4Values`.

In each affected case, the code casts `value` to the case's type, or uses a default when `value` is null: `Vector2.zero`, `Vector3.zero`, `Color.white`, a zero `Rect`, or `Quaternion.identity`. It then writes the result into `vector4Values[index]`. Rect is packed as x, y, width, height, and the existing comment says Load rebuilds it in that same order. Quaternion is packed as x, y, z, w. The other three are assigned directly. The locals are numbered only because C# switch sections share one scope, so each case needed a distinct name.

That shared scope limits the fix. The names must still be unique across the whole switch. Naming each local after its type (`vector2`, `vector3`, `color`, `rect`, `quaternion`) keeps them distinct and readable. I considered wrapping each case in braces so every case could reuse one name like `v`, but that adds more structural noise than it removes. I also considered inlining the casts into the assignments, but for Rect and Quaternion that would repeat the cast for every component. The Vector4 case needs no local and stays as it is. I should check that no other case in the switch, including later ones like Object, already declares a local with one of these new names, or the compiler will reject the duplicate.

This is a pure rename, so nothing outside these cases needs to change. Any existing round-trip test (store each type, then load it) should pass unchanged. If no such test exists, a useful one would store each type, including null, and confirm that Rect and Quaternion come back with their components in the same order and that each null gives its default.